Clicking the ribbon buttons that open the update (ReNew) window or the About window opens a fresh window on every click, so repeated clicks pile up duplicates. Each button should show at most one window of its kind at a time, and allow a new one only after the previous one is closed.

In Button2_Click and Button3_Click the form variable is a local that is set to null just before the check `rn == null || rn.IsDisposed`. That check is therefore always true, and a new ReNew or AboutOKPlus is created and shown on every click. The guard clearly means to reuse an open window, but a local cannot remember anything between clicks. Button3_Click also reuses the name `rn` for the About form, which is confusing.

I'll move the references into fields on the ribbon class: `rn` for ReNew and a new `about` for AboutOKPlus. That way the existing null-or-disposed guard actually works. Once a window is closed and disposed, the next click opens a new one. Button11_Click has the same local-null pattern for RandShow and is getting the same field treatment in the other part of the partial class.

A test should click twice and confirm that only one form exists. It should then close that form, click again, and confirm that a new one appears. While the first window is still open, a repeated click does nothing visible. It does not bring the open window to the front. That may be worth a look later.